When a metric has more than one number to plot, the new-chart dialog still offers to chart the metric's default value without asking. The user cannot choose which number each series plots, and cannot choose which non-numeric value to group by when there are several. The dialog should let the user pick both, and it should offer OK only once the chart is fully defined.

Today the dialog hands a fresh MetricAnalysisDefinition to the definition editor and shows it. The UI test simply clicks OK and expects the operation metric's durations grouped by name. The test metric now gets a second number, "bytes", so the default value is no longer the obvious choice. In the dialog, OK will be enabled only while the definition's IsValid holds. Opening a series from its list brings up a series editor dialog, and a combo box lists the arguments that are not trendable so the user can pick the group. The combo is seeded from the definition's GroupArgument, so a metric with a single non-numeric value probably still gets its group picked automatically.

The test has to act like that user. Inside the NewMetricChartDialog answer, I find seriesGrid and raise RowDoubleClick on its first row. I answer NewMetricChartSeriesDialog by clicking its OK, which accepts the first number the editor offers, and only then click the chart dialog's OK. The assertion on the plotted points stays the same: durations grouped by "Op" names. So the test pins down that the value chosen in the editor, the duration, is the one that gets plotted. I also reword the comment so it no longer describes the plotted value as the default.